On the weather desktop form, the Next, Back and Close buttons do nothing when clicked, so users cannot move between the pages (local weather, forecasts, maps, About) or close the window from the form. Next and Back should slide smoothly one page at a time and stop at the first and last pages. Close should close the window. The About page should show the build's product info.

The form already has the pieces for paging: a `panels` list, a `currentIndex`, and an `animationTimer`. What it lacks is anything that reacts to the buttons or the timer. My plan is for clicks to change only the index, bounded to 0 through `panels.Count - 1`. Each timer tick then moves every panel by the same amount toward the point where `panels(currentIndex)` sits at x = 0. The step is 102 pixels, an eighth of a page, clamped with `Math.Min` so the last step lands exactly on 0 and never overshoots. I prefer this to moving panels inside the click handlers. Several quick clicks then just retarget the slide and never stack up partial offsets, and pressing past either end is a no-op. I still need to check that `animationTimer` is enabled somewhere and that `panels` is filled in page order. The thumbnail toolbar Next button probably goes through the same index change, and that needs a look too.

Close just calls `Close()`. The About labels get filled from `My.Application.Info` in Load. Tests should click Next past the last page and Back past the first, then check the final positions of all five panels. They should also check that Close disposes the form and that the About labels match the entry assembly's info.